In the RENVOLOR data model configuration classes, such as MagicEffectDefinition, the navigation and collection properties are overridable, but the plain value properties (bools, numbers, enums, LocalizedString Name, byte arrays, strings) are not. Subclasses and proxies therefore cannot intercept them. Every public property on these configuration types should be overridable. That way persistence or change-tracking wrappers can hook reads and writes of scalar values the same way they already do for references.

Right now MagicEffectDefinition declares reference-typed members like Duration and DurationPvp as public virtual. The scalar members are plain auto-properties: DurationDependsOnTargetLevel, InformObservers, MonsterTargetLevelDivisor, Name, Number, PlayerTargetLevelDivisor, SendDuration, StopByDeath and SubType. A derived type, for example one generated for a persistence layer or a proxy that tracks changes, can override the navigations but can only hide these scalars with new. Hiding breaks as soon as code reaches the object through the base type. The same split appears in ItemCrafting, GameMapDefinition, QuestDefinition, CharacterClass and Skill, so this is a pattern across the whole model, not one oversight. These classes are partial and look uniformly generated, so the fix probably belongs in whatever produces them, and every affected class then changes in the same way.

I'll mark every public scalar property virtual and leave types, initializers and attributes alone. For example, ItemCraftingHandlerClassName keeps its string.Empty default. The other option is to have derived classes wrap the data with new members, but that only works for callers holding the derived type. Adding virtual does not break existing callers. It could clash with any subclass that currently hides these members with new, so existing derived types still need a look. A test should use reflection over the model assembly to check that every public instance property on these configuration types has a virtual, non-final getter and setter. That keeps newly added scalars from slipping back into the non-virtual form.